When InsertData_FromInvoice_ToRptInvoice fails partway through reading the invoice query, the data reader it opened is left open. The shared MySQL connection then stays busy and later commands on it can fail. Whenever an error occurs while copying invoice lines into the report table, the reader should be closed.

Right now the method declares the MySqlDataReader inside the try block and opens it with command.ExecuteReader() on cn. If anything throws while it loops over rd.Read() building the report rows, control goes to the catch. The catch logs the message with the method name and source and shows it to the user. It does not rethrow, and because rd is scoped to the try, the catch cannot reach it. MySQL allows only one open reader per connection. If cn is reused after the error, the next command probably fails with an "already an open DataReader" error, which is misleading.

I'll declare rd as null before the try and assign it inside. In the catch I'll close it when it is non-null and not already closed. The null check covers failures before ExecuteReader runs, and IsClosed covers a reader the normal path has already closed. A using block or finally would be tidier. But I still need to check how the success path closes rd before touching it, so I'm limiting this fix to the error path. A test should force an exception mid-read, then run another command on the same connection and confirm it succeeds.